Three problems in the update-check window need fixing. When the background scan fails, the window says "Your software is up to date" and saves the check as done, so a broken check looks like a clean one and the next scheduled check is put off. A failed check should be written to the error log, should tell the user it could not be completed, and should not count as a completed check. Choosing "ignore selected updates" while the single status row is selected should do nothing instead of failing. The end-of-session message handling should also work in 64-bit processes.

Today CheckForUpdates_RunWorkerCompleted never looks at e.Error. It hides the busy picture and checks _updateChecker.UpdatesAreAvailable or UpdatesAreUnavailable. If the worker threw, both are probably false, so it falls into the branch that shows "Your software is up to date". It then sets Status.LastUpdateCheck to now and calls WriteDefaultStatusFile. A network or protocol failure is therefore reported as success and recorded as a finished check, and nothing goes into the error log.

I'll check e.Error first. When it is set, I write "The update check failed" and the exception's type name and message to ErrorLog. I add e.Error == null to the condition for the selection branch, so a failure never asks the checker for results it may not have. I reuse the existing single-row else branch rather than adding a separate layout. Its text becomes "The update check could not be completed" when there is an error. The unchanged code after it, including the path through CheckAndCloseForm, still runs, so unattended runs exit the same way. After that branch I return early on error, before the status timestamp and file are written. This keeps the last good check time, so the next check is not put off.

The status row creates a second problem. Its ListViewItem has no UpdateItem in its Tag. menuEditIgnoreSelectedUpdates_Click casts SelectedItems[0].Tag straight to UpdateItem and reads AvailableEdition, which probably throws a null reference exception when that row is selected. I'll use an "as" cast instead. When the result is null, I only deselect the row and continue. The loop still ends: deselecting takes the row out of SelectedItems just as Remove does for real updates. Real update rows are still added to _ignoredEditions and removed as before, and the status row is left in place.

In WndProc, the WM_QUERYENDSESSION handler calls m.LParam.ToInt32(). In a 64-bit process the lParam can hold flags above the signed 32-bit range. The logoff flag, for example, probably makes ToInt32 throw an overflow exception, so the shutdown never gets to save the update plan. Reading it with ToInt64 and masking bit 0 tests the same bit without that risk.

Tests should fix both visible behaviours. After a successful check against the HTTP server, select the "up to date" row and call the ignore handler. The row must keep its text and the ignored-edition list must stay empty. For the failure path, a check against the csu:// TCP server probably fails because that scheme cannot ask for item versions. After the process exits, "The update check failed" must appear in Errors.log and the default status file must not exist.